Bulk renames of types, grids and systems fail. That is most visible when two names are swapped: the first step puts each element under a temporary name, and Revit refuses it because it contains a character Revit does not allow in names. Renames, including swaps, should go through cleanly.

Every bulk rename works in two passes. First it gives each element a scratch name built as the new name plus "~" plus the element id. Then it sets the final name only on elements whose scratch rename succeeded. Revit rejects "~" in names, and the name sanitizer in this file already strips "~" so the two-pass rename holds. So the scratch step throws for every element, nothing reaches the second pass, and the action reports failures for all of them. I'll use "_" as the separator instead. It is an ordinary, allowed character, and the pattern stays readable, for example "B_11". The same scratch pattern lives in the type rename here, in CategoryActions and in the system rename, so all three have to change together, along with their comments.

The sanitizer comment claims "~" must stay stripped for the two-pass rename to hold. That is no longer true, so I'll cut that clause. The "~" removal itself stays, because Revit still refuses it. "_" is not stripped, so a cleaned final name could in theory look like "X_12". That would only clash if it exactly matched another target's scratch name, which is unlikely, but worth keeping in mind. A test should swap two names and check that both end up with their target names. It should also force the final set to fail on a system and check that the old name comes back rather than the "_id" scratch name.